The CadIngest service needs to compile on a target framework that lacks Path.TrimEndingDirectorySeparator, and today it doesn't. Separately, the element category enum needs entries for wood columns, columns of unknown material, and fixtures, so extracted CAD elements of those kinds can be categorized instead of lumped elsewhere.

The sessionId check resolves AppDataRoot to a full path, strips a trailing separator with Path.TrimEndingDirectorySeparator, combines it with sessionId, and rejects the result unless it starts with root plus a separator and is strictly longer than root once trimmed. That helper is probably unavailable on the framework we have to build for, so I'll replace both calls with TrimEnd on DirectorySeparatorChar and AltDirectorySeparatorChar. The comparison logic stays identical. One difference to keep in mind: TrimEnd strips every trailing separator, while TrimEndingDirectorySeparator removes only one and leaves a bare root such as "C:\" alone. For a real AppData folder that hardly matters, but if AppDataRoot were a drive root, trimming would leave "C:" and the prefix check would still work because root plus separator restores it.

I'll also append WoodColumn, UnknownColumn and Fixture to the end of the category enum. Because they go at the end, existing numeric values stay the same. Code elsewhere that maps or switches on this enum probably needs updates, and I still need to check that. Tests should cover: a sessionId of "..", an empty-after-normalization path, a valid nested name, and a root configured with a trailing separator. All should behave as they did before.